The Agent binding class in Com.Newrelic.Agent.Android does not follow the conventions used by the neighbouring binding sources, and it may not compile under stricter settings. The constructor and the static property accessors (AndClearTransactionData, AllOfflineData, Version, IsDisabled and the rest) call JNI member helpers that take pointer arguments, but they are not marked for unsafe use. The JavaList element types are written as partly qualified names that could resolve to the wrong namespace. The class should build cleanly and match the other bindings, while its Java-facing behaviour stays exactly the same.

The Agent class registers a "()V" constructor and a set of static properties. Each property maps to a Java getter such as getBuildId, isDisabled or getResponseBodyLimit, and each goes through `_members`. The constructor ends in `_members.InstanceMethods.FinishCreateInstance ("()V", this, null)`. That null lands in what is probably a `JniArgumentValue*` parameter. The static getters probably make the same kind of pointer-typed call with null arguments. C# only allows that inside an unsafe context. Today none of these members is marked `unsafe`, while the method that calls `mergeTransactionData` already uses `stackalloc` for its arguments and so needs one. The file is inconsistent, and the property and constructor bodies probably fail with a "pointers require unsafe context" error, or rely on settings that should not be assumed.

The second problem is name resolution. `AndClearTransactionData` and the `mergeTransactionData` wrapper spell the element type as `Com.Newrelic.Agent.Android.Api.Common.TransactionData` from inside namespace `Com.Newrelic.Agent.Android`. C# looks that name up from the innermost namespace outward. If any nested namespace or type named `Com` ever appears under the enclosing namespaces, the lookup binds to that instead. Prefixing `global::` removes the ambiguity. It also matches how the other type references in the file are already written, such as the `IEncoder` return type and the `IDictionary` return type.

I am choosing to put `unsafe` on the declarations themselves: the constructor and each `public static` property. The alternative is to wrap each body in an `unsafe { }` block. The block approach would touch far more lines. It would also diverge from the interface bindings, where members like `Configuration`, `OnHarvest` and `OnHarvestBefore` carry `unsafe` on the member. A modifier on a property covers both accessors, so getters that might later gain setters stay covered. A `using` alias for the `Api.Common` namespace would also fix the lookup, but the rest of the bindings qualify types inline with `global::`, so I will do the same.

Nothing observable should change. The JNI signatures in the `RegisterAttribute`s stay as they are. The ownership semantics stay as they are too. `JavaList<...>.FromJniHandle` still uses `TransferLocalRef`, and a null handle still yields a null list. `ToLocalJniHandle` still turns a null managed list into a null handle. The constructor's early-out for a non-zero handle is untouched. One thing still needs a look: the project must have unsafe code enabled. The existing `stackalloc` suggests it already does, but I should confirm before relying on it.

These edits belong with the matching ones in the harvest and payload sources. There, `n_*` callbacks such as `n_GetConfiguration`, `n_IsEnabled` and `n_IsPayloadStale_…` switch to `global::`-qualified `GetObject<T>` calls. `IHarvestConfigurable` and `IHarvestLifecycleAware` now also extend `Java.Interop.IJavaPeerable`. I should scan the remaining bindings for other partly qualified `Com.Newrelic…` generic arguments and for members that call `_members` helpers without an unsafe context, so the whole assembly stays uniform.

For verification, the binding project should build with no unsafe-context or ambiguity errors. A reflection check should confirm that Agent's registered names and signatures are unchanged. Runtime tests should cover several cases. Reading `Version`, `IsDisabled` and `AndClearTransactionData` should return the same values as before. A null list from Java should still come through as null. `MergeTransactionData(null)` should still pass a null handle without throwing.